The boss AI decisions and mission steps subscribe to and post messages using bare integer ids such as 8, 13, 49, 311 and 381. Nobody can tell which message an id means, and a typo would fail silently. Each use should name the message it means.

AiDecisionBossMeleeLogicAfterMoveToChase registers OnPartBossDestroyedReceived with EG_MessagesController<EG_MessagePartBossDestroyed> under the literal id 8. OnDestroy removes it again under the same literal. The sibling boss-melee decisions do the same. The decision that also handles stunning uses 381, the spider tank uses 13, and the pickup mission step uses 49 for its observer and 311 for its post. The controller keys observers by int, so nothing ties a number to its message type. If an AddObserver and its RemoveObserver disagree, the observer probably stays registered. I'll replace each literal with the matching GameEnums.MessageTypes member cast to int. The controller API stays int-based, so no other code has to change.

The enum values have to equal the old literals exactly: PartBossDestroyed = 8, BossSecondaryAttack = 13, Pickup = 49, MissionSecondaryCompletedUI = 311, Stunned = 381. That needs a check in the enum before the swap. Each AddObserver/RemoveObserver pair must use the same member. A test should confirm each enum member's value equals the literal it replaces, so every message still reaches its observers.